The mobile core no longer builds against the current shared model enums. The user-profile enum now names the admin profile `Administrateur`, and the dwelling-type enum uses `Maison`, `Appartement`, `Studio` and `Loft`. The visit view model still uses the old member names. Update it so it compiles and behaves exactly as before. Only an administrator, on the server app, with the visit offline, may cancel an extraction. The house/apartment/studio/loft checkboxes must keep their current rules. Nothing users see should change. The aim is a working build again.

In this visit view model, two groups of code refer to shared enums. `AnnulerExtractionActif` compares `Session.User?.Profil` with `eProfilUtilisateur.Admin`. The four `Generalites_Is*` properties read and write `QGen_TypeLogement.Resultat` using `eTypeLogement.MAISON`, `APPARTEMENT`, `STUDIO` and `LOFT`. The enum definitions now use `Administrateur`, `Maison`, `Appartement`, `Studio` and `Loft`, so every one of these references fails to compile. The fault is the stale member names, not the logic.

The fix is a rename only. I point each reference at the matching new member and leave the expressions as they are. I could add aliases or obsolete members to the enums so the old names still resolve. That would mean two names for one value and keep the upper-case style the models have dropped. The other view models are moving to the new names at the same time: `eTypeContact.Proprietaire`, `eTypeMeuble.MeubleTourisme`, `eTypePiece.SalleDeBain` and the profile checks. Following them keeps one naming scheme across the project.

The checkbox rules must stay exactly the same, since they have subtle parts.
- `Generalites_IsAppartement` is true for a plain apartment, a studio or a loft. Setting it to true only writes `Appartement` when the current value is null or a house, so a studio or loft is never downgraded.
- Unchecking studio or loft falls back to `Appartement`, but only if that type is currently set. Otherwise it does nothing.
- Every change raises property-changed for all the sibling indicators.

I swap only the names, so each comparison and null check keeps its shape.

For `AnnulerExtractionActif`, the null-conditional on `User` stays. With no session user the comparison is simply false rather than an exception. The rest of the condition also stays: `EstOffline` and not `IsLocal`.

One thing still needs checking. The renamed members must keep the same underlying numeric values as the old ones. If the type of dwelling is stored or synced as an integer, a change in ordinal would silently remap existing visits. If any serializer writes these enums by name, stored data holding `MAISON` or `Admin` would no longer parse. I need to look at the model definitions and the persistence and sync layers before calling this a pure rename.

The other files in the same pass deserve a look, because some are not one-to-one renames. The contact cancel-extraction check moves from `Responsable` to `Administrateur`, and the grid names for the catering tab change. Those belong to their own files, though.

Tests should pin the dwelling toggles:
- Studio and loft each report the apartment box as checked.
- Checking apartment while studio is set leaves studio in place.
- Unchecking studio or loft yields `Appartement`.
- Unchecking studio while `Maison` is set changes nothing.
- Checking house from null sets `Maison` and raises the four notifications.

For `AnnulerExtractionActif`, tests should cover:
- an administrator, offline, not local: true;
- any other profile: false;
- a null user: false;
- local mode: false.

A round-trip test on stored `QGen_TypeLogement` values would catch any ordinal drift.